The PrivacyFinder code is hard to read because many local and loop variables have meaningless or misleading names. A counter of selected records is called thisIsTrue, the loop over search paths uses path2 with an index named i, files are iterated as fl, and similar names turn up across neighbouring finder classes. A property-changed helper is even misspelled. I want these names to say what the values hold, so that the selection-state and wildcard path-expansion logic can be reviewed and maintained without guessing. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file two places carry poor names. The first is the child-to-parent sync of the tri-state delete flag. A double named thisIsTrue counts the records in Parent.Records whose Delete is set. It then sets the parent's FullDelete to false when the count is zero, to true when it equals Parent.Records.Count, and to null otherwise. The second is the path enumerator. It walks paths as path2 and stores the position of '*' in i. If there is no '*', it yields the path when File.Exists or Directory.Exists is true. Otherwise it takes the folder up to the last backslash before the wildcard, a trailing part after the next backslash, and a match segment between them. Matched files are looped as fl.

Nothing is functionally wrong here. The problem is that the names hide intent. "thisIsTrue" reads like a boolean but is a count. "i" gives no hint that it anchors the LastIndexOf and IndexOf searches. I rename them to selectedCount, wildcardIndex, currentPath and file. Each name says what the value is at the point where it is used. I deliberately keep the types and control flow as they are. Turning selectedCount into an int, or folding the loop into a LINQ Count, would be tempting, but it mixes a behaviour-adjacent change into a pure rename. The comparison with Records.Count works the same with the double either way, so I leave it.

With a rename, the edge cases are all about scope and shadowing. The new loop variable "file" must not collide with anything in the enclosing iterator method. As far as I can tell from the method body, "File" is the System.IO class and is distinct by case, so File.Exists still resolves. Every use of i has to become wildcardIndex, including the start arguments passed to LastIndexOf and IndexOf. Missing one of those would break the build, because i would no longer be declared. Likewise every use of path2 in the Substring calls must be renamed, or the build fails.

The same cleanup runs through sibling files. fndr becomes finder, res and myCounter become selectedScore, carret becomes record, and the PStore variables get descriptive names. The misspelled OnPopertyChanged becomes OnPropertyChanged, and its region label and call site move with it. There is also an unused notEmpty counter to drop. Any other callers of the misspelled method probably need a search. No test should detect a difference. Existing coverage should confirm that the tri-state FullDelete outcomes (false, true, null) hold for none, all and some selected records. It should also confirm that wildcard paths still expand to the same files and folders as before.